The comic converter behaves badly outside Windows and is unreliable in places on Windows too. Folder paths are built and split with a hard-coded backslash, so on Mono under Linux or macOS the chosen folders, the per-file paths and the temporary copyright.txt written next to the archive all end up wrong. Pages are also processed in whatever order the file system returns them, which is not guaranteed to be sorted, so pages can come out shuffled. Finally, moving several selected list items up at once can fail. Paths should work on any platform, pages should follow file-name order, and multi-item moves should work.

Every place in this form that builds or splits a path assumes '\\'. After the folder browser returns, the code checks whether the last character is a backslash and appends one if not. GetFileList finds the folder part of each file with LastIndexOf("\\"). The packing step finds the archive name with LastIndexOf('\\') on CurrentTargetDir trimmed by two characters. RAR writes and later deletes rarPath + "\\copyright.txt". On Mono, where the separator is '/', the check always fails, so a stray backslash is appended, the index lookups return -1, and the copyright file gets a literal backslash in its name.

I'll swap each literal for Path.DirectorySeparatorChar. On Windows that value is '\\', so behaviour there stays identical, which is what I want for existing users. I could switch to Path.Combine or Path.GetDirectoryName instead, but the surrounding logic depends on exact index arithmetic, such as the Length - 2 trim and the beginIndex + 1 substring. Changing only the separator character keeps those calculations exactly as they are and limits the risk. Appending a char to a string works the same as appending a one-character string, so the concatenations need no other change. A path typed into the text box with the alternate separator is still not normalised. That is a separate matter and I'm not touching it here.

The ordering problem comes from GetFileList walking FSInfo in the order it was given. On NTFS that is usually alphabetical, but on other file systems it can be arbitrary, and the numbered output (iListNumber) would then follow the wrong page order. I'll sort the array by Name at the top of GetFileList, using a case-insensitive ordinal comparison so the result does not depend on culture. Because the sort sits at the start of the method, it applies at every level if the method recurses into subdirectories, and directories and files are ordered together. Array.Sort works in place on the caller's array. That is probably harmless because the array comes straight from a directory listing, but the call sites still need a look. The comparison is plain ordinal, so names without zero padding, such as "10" and "2", still sort character by character.

In btnUp_Click the loop runs over lbFileList.SelectedIndices while the body moves items, which changes that same collection. Doing that during a foreach typically throws or skips entries. I'll take a snapshot into a new ArrayList and loop over the copy. The early return when index == 0 stays as it is. It is worth checking whether btnDown or similar handlers have the same pattern.

The lambda comparator requires a C# 3 compiler. The project's language level should be checked, and if it is older the lambda can become an anonymous delegate.

Tests should cover four things. First, picking a folder on Windows still produces exactly one trailing backslash, and on Mono exactly one trailing '/'. Second, with a deliberately shuffled FileSystemInfo array, SourceFiles comes out ordered by name regardless of case. Third, the archive name and the copyright.txt location resolve correctly with '/' paths. Fourth, selecting several non-first items and pressing Up moves them all without an exception.